The auto-updater misbehaves when it is started from a folder other than its own. The download folder and the program it launches afterwards are found relative to whatever the working directory happens to be. File names taken from the server list are also written without checking that they land inside the download folder. If a download fails partway, the open network and file streams are not closed, so a half-written file can stay locked. The user only sees "文件下载失败" and nothing is recorded about the cause. The updater should work from any launch location, keep every file inside its download folder, release its files on failure, and leave a log entry explaining the error.

Today the update routine uses the relative folder name "MelriRio" and, once it finishes, calls Process.Start("FileChannel.exe"). Both resolve against the process's current directory, not against where the updater lives. When a shortcut or another process starts it with a different working directory, the downloads go somewhere unexpected and the launch fails. I will set the current directory to AppDomain.CurrentDomain.BaseDirectory at the start of the routine, before "MelriRio" is first used. That fixes the download folder and the later Process.Start call together. Rewriting each path as an absolute one would also work, but it would touch more places for the same effect.

Each entry in the server list is combined with dir through Path.Combine, and the result is used directly. An entry containing ".." segments, or a rooted path, can resolve to a location outside "MelriRio". I will compare Path.GetFullPath(filePath) against Path.GetFullPath(dir) plus a directory separator. If it does not start with that prefix, I throw an IOException that names the file. Adding the trailing separator matters, because without it a sibling folder such as "MelriRio2" would pass the check. The throw falls into the existing catch, so the update stops instead of skipping the entry. That is the right outcome for a list I can no longer trust.

The copy loop opens the response stream and a FileStream and closes them only after the loop ends normally. Any exception during Read or Write skips those Close calls and leaves the handles open until finalization, which can keep the partial file locked. I will wrap both streams in using blocks and keep the loop body unchanged, including the Dispatcher progress updates. The response stream is still assigned to the outer variable s, which the using statement allows. The webResponse object itself is still not disposed, and I am leaving it as it is for now.

The catch currently discards the exception entirely. I will capture it and pass ex.ToString() to LogHelper.WriteLog before the message box is shown. I expect that helper exists elsewhere in the project, but I still need to confirm its signature. Tests should cover three cases. A list entry such as "../x" must abort the update without writing outside "MelriRio". Launching from another working directory must still place files under the base directory. A failed download must leave the target file unlocked and produce a log entry.